Several test classes count scene objects by name, and each does it its own way. RegrasTests and InimigoTests write the lambda Host.Objects.Count(o => o.name == ...) inline at every assertion. JogadaTests keeps its own private copy of the same helper. The duplication makes the assertions noisy and invites drift if the counting rule ever changes. I want one shared way to count live objects by name, next to the other lookup helpers the tests already use, such as finding a single object by name. Every test should use it so the counting behaves the same everywhere.

Today the counting logic lives in three places. JogadaTests has a private static Contar(string nome) that returns Host.Objects.Count(o => o.name == nome). RegrasTests spells that same expression out in each of its asserts, for names like "CarregadorPular" and "somacai(Clone)". InimigoTests does the same for "caco(Clone)". The static Jogo class already holds shared test helpers, including Objeto, which does a FirstOrDefault on name, and Achar<T>. A name-based count fits naturally beside Objeto.

I'll add a public static Contar(string nome) to Jogo with the exact body of the JogadaTests helper, so behaviour is unchanged: an exact name match over Host.Objects. Then I'll delete the private copy in JogadaTests and point every call there at Jogo.Contar. In RegrasTests and InimigoTests, each inline lambda becomes Jogo.Contar with the same string. I could have left the helper in JogadaTests and made it internal, but then other classes would depend on a sibling test class. Jogo is already the shared entry point, so it's the cleaner home. Copying the helper into each class would only spread the duplication further.

No assertion should change meaning. The tuples keep the same shape and expected values, and the name strings stay the same, including the "(Clone)" suffixes. After the edits, RegrasTests and InimigoTests may no longer use System.Linq directly, so their using lines probably deserve a look, but leaving them is harmless. The existing tests are the check here. They should pass exactly as before, which confirms the shared Contar counts the same as the code it replaces. I should also search for any other inline Host.Objects.Count by name so every counting site goes through the one helper.